When a history grid sits on a tab that is not shown yet, its column setup is lost. The columns use automatic sorting, the default sort glyph is missing, hidden columns come back and local-time headers lose their flag. Column settings should hold whenever the grid shows data.

Right now the method that loads a page builds the DataTable, shifts local times and assigns DataSource. Straight after that it sets every column to Programmatic sort mode, puts an ascending glyph on explorer.defaultSortColumn when no sortQuery is set, calls SetVisibleColumns and FlagLocalTimeColumns. A DataGridView regenerates its auto-generated columns whenever binding happens, and that includes the first time a hidden tab's grid is created and shown. So those settings go onto columns that are later thrown away. I am moving the column setup into an override of OnDataBindingComplete. It then runs after every binding, not only after our own assignment, and I call the base method last so event subscribers see the finished columns.

Binding can happen before explorer is set, so the glyph check now tests explorer for null. A test should bind a grid on an unselected tab, select the tab, and then check sort mode, visible columns, the sort glyph and the local-time flags.